Several test classes each keep their own private copy of the reflection helpers for setting and reading a node's fields, and of the helper that builds blank placeholder textures. The copies differ slightly in how they search base types and what they accept. Tests should share one consistent set of these helpers so that fixtures are built the same way everywhere.

EndGameTests defines its own Set, Get and Textures. Set walks BaseType until GetField with the class's Fields flags finds the name, so a misspelled name runs past object and fails with an unclear null dereference. Get looks only at the concrete type, so it misses private fields declared on a base class. MenuTests and SushiTests carry near-copies (Field/Get/Tex, Set/Texs) with their own quirks. I'll move one version of each into the GameTest base they all extend. There, Field searches with DeclaredOnly up the type chain, covering static members as well as instance ones, and throws MissingFieldException when nothing matches. Set and Get are built on Field, and Textures gets an optional size that defaults to 1.

Once the shared helpers exist, EndGameTests can drop its private copies and keep calling Set, Get and Textures as before. It probably still uses the Fields constant elsewhere, for example in its filling helper, and I need to check which usings it still needs. The other test classes switch over to the shared helpers too. No behaviour under test changes, so the existing suites passing is the check. One thing worth pinning down is that a bad field name now fails with a clear exception.